The main menu offers no way for players to reach the help pages. New players who don't understand the game have nowhere in the menu to look for guidance. Add a Help entry to the menu that opens the help pages as a sub-screen, with a working Back button, like the other menu sub-screens behave.

The menu class holds public button fields such as ButtonFeedback and ButtonLogin and wires their Clicked callbacks during setup. Most navigation buttons funnel into HandleMenuButton, which compares the clicked button against each field and switches to the matching sub-state. For example, the options branch disables game menu controls and switches to GameOptionsState. Nothing in this code routes to HelpPages. I'll add a ButtonHelp field and reuse ButtonCredits.Clicked as its handler, since that delegate already forwards into HandleMenuButton. This avoids writing another lambda. I assume ButtonCredits.Clicked is assigned before the new assignment runs, and I still need to confirm that; otherwise ButtonHelp would get a null handler.

In HandleMenuButton I'll add a branch for ButtonHelp. It shows ButtonBack, hides ButtonExit and CanvasContent through the aAZ property (its name is unclear but it is used here as visibility), then switches to HelpPages. The ButtonHelp field also needs assigning on the prefab. A test should check that clicking Help shows the help pages with Back visible, and that Back returns to the menu with the content canvas restored.